At a station, the first tap on the camera button is swallowed by the outside/cab toggle, so the station cameras never cycle properly. After leaving the cab view, the train body can also stay hidden. The station tap should cycle through all three station cameras, and leaving the cab should show the train again.

In Control, the outside toggle fires on any camera_btn press with UI.butt == 1, whether or not we are at a station. At a station the press therefore flips camN between 0 and 1 first. The station camera logic then only ever sees the first two cameras. The comment about that behaviour makes it sound intended, but the tests now want one tap at a station to land on camst3 with camN == 2, and the next tap on camst1. Gating the toggle on !Stantion is the narrowest fix. The alternative is reordering the two handlers or consuming the press in the station branch, and that would disturb the flow more.

Separately, the cab view hides the train body. The camN == 1 branch that goes back outside turns Cabin off but never re-enables Train's Renderer, so I restore it there. The test should then check, after leaving the station and tapping, that camN is 0, Cabin is gone and Train is shown. A further tap should give camN 1 with Cabin back.